The client still refers to enum members that no longer exist in the regenerated protocol definitions, so it does not compile. In the sprite manager, object-type lookups use the old monster and phantom names, and the login-time mail request uses an old mail-type name. These references need to match the current protocol enums so the build compiles and lookups, iteration and mail fetching keep working.

SpriteManager switches on Enum_ObjType in two places. One returns a sprite by object id, checking HasNpcEnemy or HasRobot. The other walks the NPC enumerator, and its robot branch does nothing. Both switches name eObjType_Monster and eObjType_Phantom. The post-login sequence also calls MailManager.GetMailList with Enum_MailType.eMailType_Normal. The shared message enums were renamed across the codebase. Other files are moving to names like ft_friend, fst_normal, PRIVATE, NO_READ and PK_MODE_CAMP, so the old identifiers here probably no longer resolve. I am mapping the monster case to OBT_NPC and the phantom case to OBT_ROBOT, because the bodies already deal with NpcEnemy and robots. The switch bodies stay as they are.

The mail case is less certain. There is no obvious "normal" member, and ALL looks like the closest fit for fetching the inbox after login. I should check that the server treats ALL as "return every mail" rather than a filter value it rejects. I should also confirm that the numeric values of OBT_NPC and OBT_ROBOT match the object types the server actually sends. If they don't, the lookup will quietly fall through to default and return nothing. A test should confirm that an NPC id and a robot id each resolve to the right sprite, and that the mail list fills in after login.